The warp effects that take their settings from a dialog have no shared way to render. Each would need its own copy of the per-pixel sampling, supersampling grid and edge handling that the other warp effects already use: Clamp, Wrap, Reflect, Primary, Secondary, Transparent and Original. Copies would drift apart, so the same edge setting could give different results depending on which effect applied it. These dialog-driven warps should sample and treat off-surface positions exactly as the existing warps do, and the existing warps' output must stay the same.

Right now the render loop in this class does everything for a sample inline. It offsets the transformed point by the centre offsets. It asks IsOnSurface whether the point lies within 0..Width-1 and 0..Height-1, both ends inclusive. If it does, it takes a clamped bilinear sample. If not, it switches on edgeBehaviour to clamp, wrap, reflect through ReflectCoord, or use the primary, secondary or transparent colour. For Original it samples the unwarped output pixel (x, y). The colour starts as primaryColor, so an unmatched enum value falls back to primary. GetAAPoints and IsOnSurface are private instance methods, and the transparent colour is a local declared at the top of the render method.

I am adding a base class for the dialog-configured warps. Its Render has to walk its own output pixels with its own inverse transform, then sample and handle edges exactly as this class does. Because all of that logic sits inside one instance method's loop, the new base can't reach it without either inheriting from this class or duplicating the switch. Duplicating would let the two drift apart. Inheriting would pull in this class's token handling and centre offsets, which the dialog warps don't share.

So I'll lift the per-sample part out into an internal static Sample. It takes the surface, the transformed coordinates as doubles, the output pixel, the edge behaviour and the two environment colours, and returns the colour. The body stays the same, including the inclusive bounds test, the float casts and the primary fallback. The only difference is that Transparent uses ColorBgra.Transparent directly, since the local no longer has a home. GetAAPoints becomes internal static so the other base can build the same grid. IsOnSurface becomes static because Sample calls it. Sample also calls ReflectCoord, so I need to check that it is already static and make it so if it isn't. GetAAPoints must not touch instance state, and I'll confirm that as well.

Several edge cases carry over through the signature. Original still needs the output pixel, not the transformed point, which is why x and y are passed in separately. A point between Width-1 and Width still counts as off the surface and goes through the edge mode. The new base passes Math.Max(1, aaLevel), because a Lens quality of 0 would otherwise give an empty grid and a division by zero. That clamp belongs with the caller, so Sample and GetAAPoints don't need to change for it. Averaging stays in each caller, so this class keeps its own truncating byte casts.

In this class, the render loop shrinks to a single call to Sample after the centre offset. The transparentColor local goes away. The new WarpEffectBase calls WarpEffectBase2.Sample and WarpEffectBase2.GetAAPoints, so both must be visible within the assembly, which internal gives. The effects that are meant to derive from WarpEffectBase probably need their InverseTransform and InitializeFilter filled in. That is outside this class.

Tests should pin Sample directly on a small surface. An on-surface point should give the clamped bilinear value. A point just past Width-1 should take the edge path. For an off-surface point, each edge mode should give its expected colour: Original should return the pixel at (x, y), Primary and Secondary the passed colours, and Transparent fully transparent. An undefined enum value should give the primary colour. A render of an existing warp through this class should match its output from before the extraction.